The serial-decoding wizard lets you pick any of the scope's channels as a decoder input, even channels that are turned off. When a later capture does not hold a channel a table decodes, nothing explains why the table has no packets. Channels that are off should not be offered. A table whose channel is missing from the capture should show one row whose error names the missing channel. A table should also be able to decode only the packets that start between the time rulers on the selected graph, as deep measure already can, so users can focus on one stretch of a capture.

Today `SerialDecodingWizardViewModel.Configure` hands the configuration every name in `_scope.Channels`, whether the channel is on or not. `AddDecoder` builds a `SerialDecodingTableViewModel` from only the scope, the decoder and the table backend store. So the table has no way to reach the display's rulers. For the wizard I will filter on `channel.Enabled` before taking the names. For the table I will pass in the main viewport grid: the wizard takes an optional `MainViewportGridViewModel` (null meaning no display) and passes it to each table. The table can then offer a `BetweenTimeRulers` choice.

Deep measure already follows the time rulers. It keeps a local `RulersViewModel`, moves its `Changed` handler whenever `SelectedGraph` changes, and reads rulers 0 and 1 only while both hold a time. I could copy that block into the table, but then two copies of fiddly subscription code would have to agree. I would rather lift it into `MainViewportGridViewModel.FollowTimeRulers(Action<double, double>)`, which calls back now and on every move or graph change. Deep measure then shrinks to a lambda that sets `RulerStart` and `RulerEnd`, and the table uses the same call. Deep measure loses its `ReadTimeRulers` and its `Rulers` using directive.

The rulers can be placed in either order. Deep measure takes the min and max of the two, and the table should do the same, so that a start after the end still gives a window. The callback only fires while both time rulers exist, so until then the table keeps whatever times it last had. That needs a look to make sure a table with the choice on but no rulers yet behaves sensibly. The doc comment says a packet counts if it starts between the rulers. Whether the bounds are inclusive is worth checking against how deep measure treats cycles. With no display at all the choice can do nothing.

For a missing channel, the table should find that the newest buffer lacks one of the decoder's channels. It should then produce a single row with an empty data cell and an error naming the channel, worded "Channel A is not in the capture." Decoding with a missing channel would otherwise fail or quietly give nothing.

In the tests, filtering on `Enabled` breaks the current fixtures, because a fresh `DeviceController`'s channels may well start off. `ScopeShowing` has to turn on the first channels, as many as there are lines, and its summary should say so; it is also cut short today. The `MainWindow` helper is probably to be given the names of the channels to turn on. The existing UART-and-CAN test then asks for "A" and "B".

Two new tests pin the behaviour down. In the first, only A is on and the wizard offers exactly `{ "A" }` as UART data sources. After finishing, a buffer holding only B gives one row, with the error text above and an empty "Data bytes" cell. In the second, UART is at 50000 baud and the capture holds 'H', 'i' and '!', which by the test's own comment start 240 µs apart from 40 µs. The rulers are set on `SelectedGraph` at 400e-6 then 200e-6, deliberately reversed. With `BetweenTimeRulers` on, only 0x69 should remain. That checks the ordering, the filtering and that the table follows rulers set before the choice was turned on.